The first time the player talks to Kev, the first-time option setup runs after the quest-dependent option checks and after Kev's greeting. It can probably undo options such as Intimidate that the Astrolite quest and the player's skills should unlock. Quest and skill options should be available on the very first conversation.

Right now the Kev dialog registers its options and turns on quest and skill options, such as Intimidate when the Astrolite quest is held and SkillIntimidate is set. It then plays Kev's "step back" line, and only after that runs KevChoice when D.Current.FirstTimeShown is true. I need to confirm what KevChoice toggles. If it resets option visibility, which seems likely, it overrides the quest-based OptionOn calls on the first visit, while later visits behave correctly. Running the first-time setup right after the options are defined, before the quest checks, lets the quest and skill choices layer on top of the defaults. It also gets the setup done before Kev speaks. The Doomsayer, MetalGirl and MissWebster dialogs follow the same pattern, so each one needs the same reordering, and I should check the other dialogs for it too.

A test should open Kev's dialog for the first time with Astrolite held and SkillIntimidate set, and confirm that Intimidate is offered. It should also confirm that a first visit without the quest still shows KevChoice's defaults, and that repeat visits are unchanged.